Opening shared links misbehaves once the app has moved past its home page. A layer link both replaces the main page and pushes that same page as a modal over the old one, and a discount link opens over the home page rather than over what is on screen. Opening a layer should simply show it, and a discount page should sit over the current page and close cleanly.

In the layer-link branch the handler sets MainPage to the new page and then, on the main thread, also pushes the same page modally through page.Navigation. The page ends up both as the root and in a modal stack, which is at best redundant. The tabs are also being changed to become the main page rather than a modal over home, because the code that clears the modal stack (a notification tap, a route opened on the map) expects only pages opened over the tabs in it. To match, a layer link should only replace MainPage, with no push.

The discount branch has a related flaw. It pushes, and its back callback pops, through `page`, which is probably the home page. Once the tabs or a layer link replace MainPage, that page is no longer on screen, so the modal goes to a stack nobody sees. I switch both the push and the pop to MainPage.Navigation, so the modal sits over whatever is shown. I'll leave a comment explaining that the page shown is the home page only until the tabs or a link replace it. Tests should check two things: after a layer link, the screen shows that page as the main page with no duplicate modal; and a discount link opened from the tabs appears as a modal over them and closes again.